The Raids tab exists on the main form but does nothing yet. Pasting an OGame battle report there gives no summary, and the report cannot be kept in the raid files. I want one button that turns the pasted report into a single line: date and time, defender and coordinates, the captured metal, crystal and deuterium with their total, units lost on each side, and the debris field. The line should also note "fleet crushing" and "first raid of day" when those boxes are ticked. I also want a button to clear the tab, and one that adds the report and its summary to the front of the raid files, newest first.

Today the form has regions for its other tabs, but the Raids controls have no handlers: btnSummarizeRaidReport, btnClear and btnAddToFiles, plus the two check boxes and the input and output text boxes. The work is to give them behaviour in a new region of frmMain. The summarizing is plain text scanning, in the same Mid/InStr style used elsewhere in this VB code. The file writing can reuse the existing WriteToFile and ReadFromFile helpers. From the expected file names, index 1 is probably raidreports.OOG and index 2 probably raidoverview.OOG, but I still need to check that mapping.

The report text has a fixed shape. The timestamp sits in parentheses after "met in battle on (". The defender's name and coordinates follow "Defender " up to the closing parenthesis, and I include that parenthesis. The numbers sit between known phrases: "captured " … " metal", " metal, " … " crystal", " crystal and " … " deuterium", the two "lost a total of" lines ending in " units", and "now float " … " metal" / " metal and " … " crystal" for the debris field. Numbers use "." as the thousands separator, so I strip the dots before Val and return a Long.

I pull that search into a small helper, ReportNumber. It returns 0 when either marker is missing, so it does not need one special case per field. That matters for lost or drawn battles, which have no "captured" sentence. In that case all three resources come out as 0, and the line still reads "captured 0 metal, 0 crystal, 0 deuterium = 0". A fixed shape is easier to compare across raids than a line that leaves sections out. One risk: " metal" also matches the debris sentence. In a lost battle the crystal lookup searches for " metal, ", which is absent, so it returns 0. The debris crystal is found through " metal and ", which occurs only in the float sentence. That works for the shapes I know, but the search is order-sensitive.

If "met in battle on (" is missing entirely, I show a message box and stop, so nonsense text produces no summary. Add to files also refuses while the output is empty. That way a report is never stored without its summary. The entries are put in front of the existing file contents, each followed by a blank line. Clear just empties both text boxes.

Tests should drive the form. Summarize a won battle with both boxes ticked and compare the full expected line. Then summarize a lost battle with the boxes cleared, where the resources are 0 and the attacker's losses are non-zero. Check that Clear empties both boxes. Finally, add two entries in turn and check that both files hold the newest first, each followed by the blank line.